The mirror card type shows up as a bare literal 3 wherever code checks CardType. That covers cost display, mirror substitution, cost calculation and drag-object creation. Every check for the mirroring card type should use the named enum value, so the meaning is clear and a future renumbering cannot leave mismatched checks behind.

In CardInfoBoard, both places that fill _costLabel compare CardType against 3. They show the cost unless the card is that type, in which case they show "?". The same magic number is repeated in Formatfactory's CostStr_S, in BattleCardDataManager's mirror substitution, cost-plus-one and last-card tracking, and in DragObjectManager. A CardType enum with a Mirroring member probably already exists or is being used for this. I compare against (int)CardType.Mirroring because CardType is stored as an int on TD_CardsData and the card data classes. Retyping that field would touch table loading. I still need to confirm that Mirroring really equals 3.

Behaviour must not change. A test should check that a mirror card still displays "?" and costs 0 under the mirroring rule, and that other cards still display their Cost.